Undoing the chart defaults command does not restore the primary X and Y axis settings. For example, tick display stays on after a revert. Revert should bring the axes back to exactly how they were before defaults were applied, so that undo can be trusted.

Execute stores `_appearanceSettings.XAxes.Primary` and `YAxes.Primary` in `_prevXAxis` and `_prevYAxis` by reference. The comment in the fix notes that the primary axes themselves are changed further down in Execute. That means the "previous" fields point at the same objects being edited, and Revert just writes the new values back. Label options, grid and placement are handled separately and I am leaving them alone. My fix is to snapshot each axis into a fresh `ChartAxis` with `ShallowCopyFrom`, which needs the Pelvazo.Reflection using. A shallow copy is probably enough because the settings Execute changes look like value properties on the axis. Any nested reference objects it edits in place would still need a look.

A test should run Execute on a line chart with a `Theme`-backed view state. It should check that `XAxes.Primary.DisplayTicks` is true, then call Revert and assert that it is false again. Resource type info has to be set up in the test constructor first.